The daily sales report test only checks discounts applied to a whole invoice. Nothing checks that a discount applied to a single line is counted in the day's Discounts figure, even though cashiers use line discounts routinely. If line discounts were left out of the total, the report would not reconcile: gross minus discounts plus tax would not equal net. I want the daily sales test to include a sale that carries a line discount. It should confirm that the day's discount total covers both kinds and that net sales still add up.

The SellAsync helper creates a draft, adds one line by product code, and can apply an invoice-level discount. It then pays the draft total with the supplied split, which defaults to all cash. It has no way to discount an individual line. The daily sales test runs invoice a, which has an 80 invoice discount and a cash/card split, and invoice b, a credit sale to CUS-001 with no discount. It asserts gross 1040, discounts 80, and net equal to the sum of both totals. It also asserts net = gross − discounts + tax. None of this touches the line-discount path, so if line discounts were dropped from the aggregation the test would still pass.

I'll add an optional lineDiscount parameter to SellAsync, defaulting to 0 so existing callers are unaffected. When it is positive, the helper calls ApplyLineDiscountAsync on the first line of the draft with an amount discount, and the draft is replaced with the returned value. This must happen before the invoice discount and before payments are computed from draft.Total, so the payment split still matches the discounted total. Putting the parameter last lets call sites use it by name without reordering the existing arguments. I'll also keep the existing invoice-discount step in place, so both can be used together.

In the daily test I'll give invoice b a line discount of 20. Gross stays 1040, because the comment says gross is taken before any discount. The expected discount total rises to 100, and net remains a.Total + b.Total, which now reflects the line discount. The reconciliation assertion should then hold only if the report counts line discounts in Discounts. The payment-method assertions need no change, since b is still paid entirely on credit at its own total.

The change depends on ApplyLineDiscountAsync accepting the line id taken from draft.Lines[0].LineId and returning an updated draft. I still need to confirm that signature against the sales service. A separate test checks that log events are written by counting rows in the log database. In that test the LIKE pattern is built from a bound marker parameter rather than by pasting the marker into the SQL text. That change is unrelated to the report logic.